When the configuration utility asks the DSS to find a device or fetch one asynchronously, the DSS can send its completion callback before the starting call returns. The operation has to be recorded by the time that callback is handled, or the callback may find no matching operation. Today this only holds because each call site remembers to take the lock itself. The guarantee should belong to the operation-start path so every caller gets it without relying on that convention.

At present StartOperation takes an already-computed operation id and, under mCurrentOpLock, stores the callback reference in mCurrentOperations. Because the id only exists once the web service call has returned, the FindDevice and GetDeviceAsync callers each wrap the whole expression in their own lock on mCurrentOpLock. The service call then runs while the lock is held, and StartOperation re-enters the same lock. That works, since C# monitors are reentrant. It works only by convention, though. The lock-held-across-the-call behaviour is what makes a callback wait in EndOperation until the id is recorded, and that behaviour lives in each caller. A new caller that passes a precomputed id would quietly lose the ordering.

I plan to have StartOperation take a Func<string> that performs the call and returns the id. It invokes that function inside its own lock, then records the result. Both callers drop their outer lock and pass a lambda instead, so the ordering guarantee sits in one place. I'll note this in a doc comment. One consequence is the same as before: the lock is held for the duration of a remote call, so callbacks block until it returns. If the call throws, nothing gets recorded and the lock is released. A test should simulate a callback that arrives before the invoke returns and confirm that EndOperation still finds the operation.